In room 777888, a player who comes back to his seat during the betting before the flop does not see the hand as it stands. The table should show his two cards, the blinds' pot, 小钱's countdown and exactly one dealer button. The minimum raise must stay at 20. Without this, a returning player cannot tell what is going on or act on it.

When the player re-enters, UIGame picks how to redraw the seats from the current game status. For gamepreflop and gameflop it calls ShowAllRoleInfo(true), the same call the branch before it makes. Every other status falls through to ShowAllRoleInfo(false). That true path is probably meant for a different situation, because after re-entering mid-betting the pocket cards, the pot and the acting player's countdown are not drawn. I will drop the preflop/flop special case so those statuses take the ShowAllRoleInfo(false) path, like any other live status. The other option is to keep the branch and patch the missing pieces afterwards. That would duplicate whatever the false path already draws.

There is a second fault. In PlayerItem's isRush setup, the seat is re-initialised but goDealer is never touched, so a dealer marker left over from earlier can stay lit on the wrong seat. I will set it on every seat from RoomMgr.GetDelerPosID(), which leaves it on only for the dealer's seat. This also covers the flop, but the test only exercises preflop, so the flop still needs a look. The test should assert:
- the two card sprites;
- "底池：15";
- a 1–9s countdown on Player05;
- exactly one dealer sprite, at Player05/Dealer05;
- a GetPlayerMinRaiseNum of 20 for 7007.